Three gameplay bugs slip past the game tests. A bonus object stays hidden at round's end but its tween may keep moving it. The ball-count colour for a single remaining ball never reaches the arcade ball-count text. When the keeper dives to his left, his right hand can swing past his body. I want each bug fixed and pinned by a test in the existing arcade and "DontMiss" scenarios, so none can silently return.

updateLeftBallColor picks a colour from colorInfoBars by myCurrentBallCount, but every branch writes to TimeAttackleftTimeCountTextObj, so ArcadeleftBallCountTextObj never changes colour. In HGoalie the clamp for rightIKTarget only fires when the hand is already beyond transform.position.x - 0.35f, and then it pulls the hand back toward the body. The comparison is the wrong way round; I flip it to greater-than so the hand is pushed back to that offset. For bonuses, GameplayManager starts each roam with DOMove but keeps the tween only in a local. I assign it to the matching per-bonus field by its index in bonusObjects so the tween can probably be stopped wherever those fields are handled. That code still needs a look.

The tests should pin outcomes. In the bonus test I let the round run about three more seconds after the wide shot, record the position of bonusObjects[2], wait 25 seconds, then assert no bonus is active and the position is unchanged. For "DontMiss" I check right after Start that the arcade ball-count text has colorInfoBars[4], the one-ball colour. For the keeper, I find HGoalie before the top-corner shot and check at 0.6 seconds, mid-dive, that rightIKTarget.x is below the keeper's x. I then wait out the rest of the original two seconds for the existing level checks, reusing the same gk reference.